When the main window is minimized to the tray and the user then restores it from the tray menu, the window does not stay on screen. Restoring from the tray should bring the window back to a normal state and leave it visible. The tray tests should also cover this minimized-then-restored path, which a bare Xvfb session cannot reach today.

ShowFromTray calls Show() and then sets WindowState to Normal if the form is minimized. While the window is shown again but still minimized, a Resize fires, and the minimize-to-tray handling probably sends it back to the tray. I plan to set _isLoadingUi for the duration of Show() and the state change, restoring the old value in a Finally, on the assumption that the Resize handler skips tray handling while that flag is set. That still needs a check. I prefer this to reordering the calls, because the window cannot leave the minimized state without going through a Resize.

To reproduce this in the test host, the form has to really be minimized. A bare Xvfb has no window manager, so nothing will honour a minimize request. In AppSession I mimic a window manager: xwininfo -tree finds the parent frame of the form's handle, xprop sets _NET_WM_STATE_HIDDEN on that frame, and then I wait until WindowState reports Minimized. The tray test calls this helper first, then hides to the tray, shows from the tray, and asserts that the window ends up visible and normal.